After a successful account login, the saved session data keeps the password the player typed, next to the account name. The password should no longer be saved. The account name should still be kept, so that the player's identity carries across sessions. Password entry and the login flow itself should behave as they do now.

Today `LoginSeccuss` in `UserLoginController` writes two entries to `SessionManager`: `galrotraUser` gets `accountInput.value` and `galrotraPassword` gets `pswInput.value`. That session data probably ends up in the "UserData" file, so the typed password lands on disk. I could drop the `galrotraPassword` entry entirely. But other code may read that key and expect it to exist, which still needs a look. So I will keep the key and write `string.Empty` to it. That removes the password while leaving the shape of the saved data unchanged. `galrotraUser`, the account type and the login id are set exactly as before.

The test should log in with account "tester" and password "secret123", then wait until `GetLoginId()` returns "tester". It then reads "UserData" back and checks that `"galrotraUser":"tester"` is present and that "secret123" appears nowhere. Adding a real login means `GameServerStandIn`'s log probably keeps a "401 " entry across `StartFresh`. So the empty-account test should record the log length before tapping and check only the entries after that point.